The test harness's "tap" command fakes clicks itself. It raycasts from the camera and sends "OnClick" to whatever it hits, so taps in tests skip the game's real input path. A tap in a test should be delivered the way the running game delivers clicks, through the UI camera's event handling. That way tests check actual tap behaviour and not a shortcut made only for tests.

Right now the scene builder keeps the camera in a static field only so the "tap" command can call Physics.Raycast along camera.ScreenPointToRay(Input.mousePosition), with a range of 110, and SendMessage("OnClick") to the hit transform. Because of that, the event routing is duplicated in the test scene. A tap can reach a collider the game's own input handling would ignore, or the reverse. I'll attach a UICamera component to the camera object, so the NGUI-style event system does the hit testing and click dispatch during Engine.Frame. The tap command then only has to set Input.mousePosition and mouseButtonDown around one frame. The camera can become a local in the builder and the static field goes away.

This only works if the fake UICamera (probably in the stub engine code) reads Input.mouseButtonDown during the frame and dispatches OnClick. I still need to check that, and check that its hit range and layer handling match what the removed raycast did. Taps with and without explicit coordinates both have to keep working. The henchman jump test should keep passing through the new path. It checks that se_jump plays, that the player rises, and that Henchman1's sprite starts with "henchrun" and then becomes "hench_jump". That test is what pins down that a tap triggers the jump without any manual dispatch.